The equipment window test never presses the row-move buttons. Those buttons are always enabled, so a user can press ▲ on the first point or ▼ on the last one. The test should cover these boundary presses and show that saving still works afterward.

Right now the EquipmentForm test step loads the window, names the region and the equipment, calls controller.Add() when form.NewPoints is not null, then runs controller.Check() and saves. It never calls MoveRow. The ▲ and ▼ buttons are always enabled, so the real edge cases are moving the first row up and the last row down. Those presses probably need to do nothing rather than throw or corrupt the list. Whether MoveRow guards those bounds still needs a look.

I am extending the existing flow instead of writing a separate test. That way the boundary presses happen on the same state that is later checked and saved. I select a row through form.SelectTestPointName, using form.Ports[0].Name for the first row and form.Ports[Count - 1].Name for the last. Then I call controller.MoveRow with MoveType.Up and MoveType.Down. The test pins down that neither press throws and that Check() still passes afterward. I am also updating the summary comment to describe these steps.